The form designer's code-behind no longer builds against the current designer and view-model types. Several spots now fail to compile: the ambiguous `Orientation` name, the `parent` locals that are later reassigned to `DropParent.Control`, and the subscription to the selection collection's change notifications. Separately, the ruler-units command gives its pixel-sized intervals to Centimeters, so choosing Pixels leaves the rulers with zero intervals. I want the designer to build again with unchanged behaviour. The pixel intervals should apply when the user picks Pixels, so the rulers draw usable ticks in that unit.

Three spots trip the compiler. In the drop handler, the insert-mode handler and the ruler-guide translation code, a local is declared with `var` from `FormContainer.Form.Client` and then reassigned to `DropParent.Control`. Inference probably gives the local the client's own, narrower type, so the reassignment does not convert. I'll declare these locals as `Control`, which fits both values, rather than casting at each assignment. `ViewModel.Selections.CollectionChanged` probably fails because `Selections` is now exposed as a type whose `CollectionChanged` event can't be reached directly. A read-only observable collection would behave that way. Subscribing through `INotifyCollectionChanged` works whatever the concrete type is. The view model needs the same treatment for `Form.ControlViewModels`. `Orientation` is now ambiguous between `System.Windows.Controls` and another imported namespace. A using alias pins it to the WPF enum, and that fixes every use in the file without editing each one. Sibling designer files need the same alias.

The ruler command casts `e.Parameter` to `RulerUnits`, and that cast still throws on anything else. Today the branch that sets `interval` to 10 and `minorInterval` to 50 is keyed to `Centimeters`. Those look like pixel spacings, and the comment says only two units get intervals while every other unit leaves them at zero. So a user choosing Pixels gets nothing. I'll key that branch to `RulerUnits.Pixels` and update the comment to match. Centimeters then falls into the zero case. Whether centimetres need values of their own still needs a look at the ruler control.

Other files also need attention. The unused `SmartGuides` list property on the view model probably no longer compiles, and it goes. A test should run the ruler-units command with Pixels and check the 10 and 50 intervals reach the rulers. It should also check that the command handler still receives selection changes and added or removed controls.